The test that checks config sheets replace the asset values builds its own throwaway HTTP server inline. It probes for a free loopback port, starts a listener and runs a request loop that maps a sheet's gid in the query to canned tab-separated text, or a 404. Other tests now need the same kind of fake sheet server, for example one that checks decimal parsing under a comma-decimal culture. Copying this block into each of them would spread duplicated networking code across the suite. Tests should be able to stand up such a server in a line or two.

Today ConfigSheetsReplaceTheAssetValues starts a TcpListener on loopback port 0 and reads the port it was given, then stops it. It then starts an HttpListener on that port and runs a background loop. For each request, the loop picks text by which gid the query contains: unit levels, units with CRLF line ends, or weapons. It answers 200 with that text, or 404 with an empty body. A core test about reading sheet decimals on a de-DE culture needs exactly this, with only a different query-to-text mapping. So the mapping is the only part that varies.

I'll move the server setup into the shared GameRun helper as ServeSheets. It takes a function from the request query to sheet text, where null means 404. It hands back the port through an out parameter and returns the HttpListener so callers can dispose it with `using`. In this test the whole block shrinks to one call with the same three-way conditional, the same sheet strings and the same CRLF case. The port still feeds WEB_HOST_OVERRIDE. The System.Net, System.Net.Sockets and System.Threading.Tasks usings are no longer needed here and move to the helper.

The behaviour has to stay exactly the same. That means the same probe-then-bind port choice, which can still race with another process, just as it does now. It also means the same 404 for unknown gids, so the other sheets keep failing the way the test's comment expects. Disposing the returned listener must still end the loop the way the local `using var server` did. The assertions in this test stay as they are. The new decimal test in the core tests, and its parse fixes in the loaders, then reuse the helper instead of copying the block.